The trade window always fetches the league list from one hard-coded official address. Testers and anyone running a mirror or local stub cannot point it elsewhere without rebuilding. Let the league list address be overridden through the ELVIVIA_TRADE_LEAGUES_URL environment setting, keeping the official address as the default.

Right now FetchAsync in LeagueService passes a literal league endpoint straight to client.GetAsync, next to the User-Agent and Accept headers. Nothing outside the code can change where the request goes. I will move the address into an internal Address property that reads ELVIVIA_TRADE_LEAGUES_URL and falls back to the official URL. It re-reads the variable on every access rather than caching it in a static field, so a test can set and clear the variable without restarting the process. Changing only the address passed to GetAsync means the rest of the request, including the status check, stays as it is.

The ?? fallback only covers an unset variable. An empty string would be passed through as-is, and I should decide whether that is acceptable. Other trade endpoints probably hard-code the same host and may need the same treatment, which I still need to check. Tests should cover both cases: the default when the variable is unset, and the override when it is set.